The data-access helper class in the services layer has grown several overlapping entry points that do the same job under different names. Reads go through GetSqlDataReader in some models and ExecuteDataReaderAsync in others. Writes are split across InsertOrUpdate, Insert2Async, UpdateSQL, ExecuteUpdateAsync, U and DeleteWhere. Every model ends up depending on a different mix of these, which makes the helper hard to maintain or change in one place. I want one small, consistent set of helpers for read, upsert, update and delete. Every model, including the Support and SupportAttachment code, should call that set with the same results as today.

In this file, every Support lookup overload builds a SQL string and awaits Utils.GetSqlDataReader on it before handing the result to DTO.Support. That covers the default page, the lookup by EntryID, the stored-procedure style call with SysRowVersion, the Where/Page variants, the ColumnName/Value filter and the ExtraWhere filter. The SupportAttachment save path calls MyCode.Utils.InsertOrUpdate with the table name and the trimmed column, value and set strings. The SupportAttachment batch that ends with selecting the row at @@Identity also goes through GetSqlDataReader. Other models do the same jobs through ExecuteDataReaderAsync, Insert2Async, UpdateSQL, ExecuteUpdateAsync, U and DeleteWhere.

The need is consolidation. There is no behavioural bug here. The same operation has several names, so the helper layer cannot be reasoned about or adjusted in one spot. I am collapsing each operation onto a single member of Utils: V for readers, I for insert-or-update, K for updates and M for deletes. The meaning of those terse names is unclear from the names alone, so I will keep their purpose obvious from the call sites and the helper's own documentation.

I could instead keep the old names as thin wrappers that forward to the new members. That would leave every model compiling untouched. But it would keep the duplication, which is the thing I am trying to remove. So I am updating each call site directly. This file only needs mechanical substitution: GetSqlDataReader becomes V, and InsertOrUpdate becomes I, with the argument lists unchanged. The other models need the same kind of edit. One of them also drops a now-unneeded using of MyCode.Base.

The edge cases are about signature compatibility. V has to return exactly what DTO.Support and DTO.SupportAttachment already consume. It also has to cope with the multi-statement SupportAttachment batch, where the result set comes from the trailing select. I still need to confirm that V handles that the way GetSqlDataReader did. I must accept the same positional arguments InsertOrUpdate took, including the trailing ones after SetSQL. K appears to take both an int EntryID form and a string table-name form. I need to check that overload resolution stays unambiguous at every caller. ConfigureAwait usage at existing call sites should keep working, since only the method name changes.

Tests should pin down that each Support overload and the SupportAttachment save still return the same mapped rows for the same inputs. That includes the paged queries and the identity-returning insert. A build-level check that none of the old helper names remain referenced anywhere would confirm the consolidation is complete.